Workflow instances come back from GetProcessInstance with ExtraProperties left null. That is because the entity never initializes the dictionary when it is constructed. Callers who read or add extra properties on a fresh or queried instance then hit a null. Every WorkflowInstance should start with an empty, usable ExtraProperties.

WorkflowInstance declares ExtraProperties as an ExtraPropertyDictionary with a protected setter, and nothing in the class assigns it. An instance built by the default constructor, which is probably how the data layer materializes query results, therefore carries null. Anything that reads the property or calls extension helpers on it fails. The cleanest fix is a parameterless constructor that assigns a new ExtraPropertyDictionary. I prefer that to guarding every read site or making the property lazily create itself. It matches how entities that carry extra properties usually initialize them, and it keeps the protected setter so persistence can still overwrite the value when it loads stored data.

In the workflow test, after fetching the active instance for today, I assert that active.ExtraProperties is empty. That pins both points at once: the dictionary is no longer null, and no stray entries show up for an instance that never had extra properties set. If the instance is materialized from storage, I still need to check whether persistence writes null over the initialized dictionary when the stored column is empty.